The sample program exercises the single-image grab and the signature capture, but never the image streaming API (IMGStartStream, IMGGetStreamData, IMGStopStream). Streaming goes untested. The sample should read one streamed frame over the same window and report whether it agrees with the single grab.

Right now the program calls IMGGetImage into img, writes that to the pgm file and prints the result. It then reuses the same img buffer for IMGCaptureSign, which overwrites it. So the stream check has to come between the two, while img still holds the grabbed window. The alternative is to copy img first, the way the other demo clones it before its buffer is reused. Placing the check there is simpler. I read into a separate frame buffer sized to img.Length, with fsize passed by ref so the call can report how many bytes it filled. I start the stream on the window 80,40 to 400,280 with subsample 1 and IMAGE_256MONO, and I think that matches the earlier grab's window; that still needs a look. Then I read one frame and stop the stream straight away, so no stream is left running when IMGCaptureSign runs.

The output should show the read result and the byte count. It should also show whether fsize equals size and whether one sample pixel, index 4321, is the same in both buffers. That one-pixel check only holds if the image source gives the same picture each time, which is probably true of the backend the sample runs against. A test should pin down the size match, the sample-pixel match, and that the signature capture after the stream still behaves as before.